The player seat view in the card-game client still relies on its own message-name list, its own user-state enum, its own game-status enum and an older countdown timer component. The room manager, the game controller and the SDZ table view are moving to one shared set of definitions, and this view must follow. Otherwise a seat can compare the stored game status against constants from a different source. It can also miss that the fan-jing, cang or playing phase has started, or show the wrong offline or ready state. Every part of the client should read status and message names from one source.

Right now the seat view subscribes to a long list of message names taken from `Command`. It switches on those same names in its message handler and raises `Command.Game_Event_HeadImg_Click` when the head image is clicked. For user state it casts members of `enUserState` (US_SIT, US_NULL, US_FREE, US_READY, US_PLAYING, US_OFFLINE) to byte. In `OnGameScene` it compares `m_GameData.GameStatus` against `enGameStatus.GAME_STATUS_PLAY`, `GAME_STATUS_CANG` and `GAME_STATUS_FANJING`. Its countdown is a serialized `Timer`.

The trouble is that the code around it now speaks a different vocabulary. The game controller writes `m_GameData.GameStatus` using `CmdHuapai.GS_HP_FAN_JING` and `CmdHuapai.GS_HP_CANG`, and it switches on `CmdHuapai.GS_HP_FREE`. The room manager and the SDZ table view compare user status against `CmdGlobal.US_*`. If this view keeps its own enums, correctness depends on the numbers in `enGameStatus` and `enUserState` staying equal to those shared constants by coincidence. That is fragile, and it is probably the reason for the change. So I move the view onto `NotiConst` for message names, `CmdGlobal` for user states and `CmdHuapai.GS_HP_PLAY`, `GS_HP_CANG` and `GS_HP_FAN_JING` for game status.

I could keep the old enums and add a translation step, or make the old names aliases for the new ones. Either would keep two vocabularies alive and hide the mismatch instead of removing it. Since the other managers reference the shared constants directly, I do the same here. I keep the switch and if structure as it is and only replace the identifiers, so the behaviour of each branch stays the same. The existing `(byte)` and `(int)` casts can stay; they are harmless if the new constants already have those types.

A few details need care. The user-state name changes: `US_PLAYING` becomes `CmdGlobal.US_PLAY`, which matches what the room manager already uses. Switch case labels have to be compile-time constants, so the `NotiConst` members and the `CmdGlobal` statuses must be `const` and not readonly fields. I still need to confirm that. Each `NotiConst` string also has to equal the name the sender uses. For example, the game controller still raises the scene message as the literal "Game_Event_Game_Scene". If any value in `NotiConst` differs from the old `Command` value, this view will silently stop getting that event. I'll compare the string values one by one.

`m_Timer` changes type from `Timer` to `TimeFireLine`. Because it is a serialized field, any prefab or scene that wires the old component will lose the reference, so the seat prefabs need to be re-linked. I also need to check that every call this view makes on `m_Timer`, such as the ones behind `TimeFlash` and `GameEndTimeAnimStop`, exists on `TimeFireLine` with the same meaning. The other files that used `Command`, `enUserState`, `emUserStatus` or `GameLogic.US_*` are being migrated at the same time. Once nothing references the old definitions, they can go.

For testing, the key check is that the numeric values line up. A player going offline should show the offline marker, and a player leaving to free or null should clear the seat. The ready and playing states should toggle the ready mark and the room-master flag as before. Entering a game scene in the fan-jing, cang and play phases should take the same branches it did before. Every subscribed message should still reach the handler, which I'll check by sending each one and confirming the matching branch runs. The timer should start and stop on action-user changes and at game end.